The posture rule evaluators use confusing names: the backing field is called `Instance`, and locals and parameters have names like `cat`, `category`, `mode`, `that`, `thatOffset`, `verdadero`, `foreign` and `any`. These names don't say what they hold, so the evaluators are hard to read and maintain. Rename them to descriptive names across the evaluators. Behaviour must not change.

In `LogicOrEvaluator` the private field behind `LogicOrRule` is named `Instance`. `EvaluateRules` copies the property into a local `category`, and each created checker is called `mode`. `Evaluate` stores the same rule in a local called `cat`. None of these names tells a reader that the value is the OR rule or the per-item rule checker. I'm renaming the field to `rule`, the per-item checker to `checker`, and the local in `Evaluate` to `rule`. In `EvaluateRules` I'm dropping the extra local and iterating `LogicOrRule.Rules` directly. The local `rule` in `Evaluate` shadows the field of the same name. That is legal C#, and the local holds the same reference, so the null check, `Validate()` and the early `return false` all behave as before.

The sibling evaluators have the same naming problems. In `LogicAndEvaluator` and `LogicNotEvaluator` I'll apply the same renames. The position and collide evaluators get the same field rename, plus constructor parameter renames to `rule`/`threshold` and method parameter renames. Since this is naming only, the existing tests should pass unchanged: OR returns true on the first passing sub-rule, a null human throws, a null rule throws, and a rule that fails validation returns false.